The terminal template copy dialog is tied to the generic multi-select tree view and no longer fits the XML tree control and the node-copy routine it works with. It should accept the application's XML tree and keep creating terminal copies, from the list of collected terminals, with their ids and addresses filled in.

Right now `TerminalTemplateCopyDialog` keeps its tree as a `MultiSelectTreeview`, both in the `treeView` field and in the constructor parameter. The main form passes in its `multiTreeView`. For each collected terminal, the dialog copies `templateNode` under `parentNode` using `templateNodeIdentityPath` and `info.TerminalId`. It then looks up the address node through `pathToAddress` and writes `info.Address` when that node is found and the value is non-empty. I am changing the field and the parameter to `XmlTree` so the dialog has the XML-aware tree. The alternative would be to keep the base type and cast inside the dialog each time it is used, and I would rather not. The caller then casts `multiTreeView` to `Lanlara.XmlTree.XmlTree`. That cast throws if the instance is ever some other tree, so I still need to confirm what type the form actually creates. The call already sits inside a try block.

The copy call also gets a trailing `true` argument. That probably matches a new optional flag on the copy routine. I still need to check exactly what the flag controls, and whether other callers of the routine need the same value. A test should open the dialog from the menu and run a copy for several terminals. It should check that each new node carries its terminal id, and that the address is set only when one was given.